The startup code that builds the Talverio ribbon panel keeps the executing assembly in a local named `a` and its file path in one named `ax`. Both are used several times: for the On and Off toggle button data, and to load the two embedded PNG icons. At each of those uses a reader has to scroll back to work out what `a` and `ax` mean. The local names should say what the values are, so the setup reads on its own. The behaviour must stay exactly the same: the same buttons, command, tooltips and resource names.

In the startup method, after the idle handler is created, the code calls System.Reflection.Assembly.GetExecutingAssembly() and stores the result in `a`. It then stores `a.Location` in `ax`. `ax` is passed as the assembly path to both ToggleButtonData constructors, "On_Button" and "Off_Button". Both point at Talverio2RevitApp_On_Off_Toggled_Command, so the path tells Revit which file holds the command class. `a` is used again to open the manifest streams "SolvaLor.privelor.png" and "SolvaLor.privelor_uninst.png". The one-letter names hide that difference: one value is the assembly object and the other is the path Revit loads the command from.

I am renaming `a` to `thisAssembly` and `ax` to `commandAssemblyPath`. The second name states what the path is for at the button constructors, which is where confusion is most likely. I considered two alternatives. One is to inline GetExecutingAssembly() at each use, which repeats the call and makes the lines longer. The other is to lift the assembly to a field, which widens its scope with no gain, since only this method uses it. So I keep plain locals and change nothing else.

The names manifestAddress and manifestAddress_uninst are also not great, but I leave them alone to keep this change small. Every use of the two old locals has to be updated. Before finishing, I still need to search the rest of this method, past the bitmap setup, for any later use of `a` or `ax`, because a missed one would fail to compile. This is a pure rename, so there is no new behaviour to test. The check that matters is a build, then loading the add-in and confirming that the panel shows both toggle buttons with their icons and that pressing either one still runs the toggle command.